When a report query fails partway, for example because a user's filter string names a field that does not exist, the aging report and related expense reports leave their temporary tables behind in the database. The leaked tables pile up with each failed run. A failing report should still raise its database error, but it should clean up every temporary table it created. Org-plus-affiliation filters that match nothing should keep returning empty results.

In the report service, the aging run creates a temporary analysis table name from IDBService. Inside a SessionScope it creates a session template table, builds the request and history data, balances and aging, and then runs the report SQL. DropSessionTemplateTable is only reached on the happy path. If any step throws, such as a MySqlException from a bad filterString, nothing drops the session table or the analysis table. I'll wrap the whole body in try/finally so the drops always run and the exception still propagates to the caller. Catching and swallowing the error would hide real SQL mistakes from users. The finally has to cope with tables that were never created, because the failure can happen before the session table exists. The other report services probably need the same guard, so the reimb-and-pay, trace and expense detail reports each need a check.

For tests, I'm adding a shared TempTables helper that counts information_schema tables in the current schema whose names start with TMP. The aging, reimb-and-pay and expense detail reports each get an assertion that a filterString on FNoSuchField throws MySqlException and leaves that count unchanged. While I'm here I'm also pinning a few edge cases: EXPENSEORGID 3 combined with affiliation AF01 must return no rows, because user 1 may not see org 3 or anything it affiliates.